When the player is driving without an in-car weapon, refreshing the pickup-item HUD throws an exception. That is because the HUD still tries to read that weapon's ammo. Rebuilding the weapon and skill icon rows also leaves the old icon objects behind instead of removing them. The HUD should cope with a missing in-car weapon without errors, and it should clean up old icons properly. That way a drive-and-fight run produces no exceptions at all, not only none from the in-car AI.

UpdatePickUpItemUI fetches the in-car weapon from Game.Instance.Fcs.GetInCarUseWeapon() and then reads incarW.AmmoLeft and incarW._weaponData.AmmoAmount. It checks nothing first. When the player has no in-car weapon, that getter probably returns null, and the HUD throws. The existing RunDriveFightTests case asserts, besides the kill, only that no "at InCarPlayerAI." frame appears in the log, and its comment admits the HUD still reads the gun. So the failure has been tolerated, not fixed. I'll guard the whole update with incarW != null, ahead of the existing condition that holds the icon while the InCarWeapon pickup shows with zero ammo. Both the ammo read and the division by AmmoAmount then sit behind the guard. The on-car weapon from GetUsingOnCarWeapon is read next in the same method, and it probably needs the same check; I still need to look at that.

While I'm in the HUD, the teardown loops for _weaponIcons and _skillIcons call Destroy on the array element itself. Those elements look like components, so Destroy removes only the component and leaves the icon GameObject in the hierarchy. I'll destroy each element's gameObject, and only when the element is non-null. The truthiness check also covers Unity objects that were destroyed elsewhere. The test should tighten to assert that no "Exception" appears anywhere in the log, alongside the existing kill-count and HasKill checks.